The live-tile and reminder code casts collections that probably already hold AccountOperation items back to AccountOperation before sorting them by processing date. This appears in the general upcoming-operations tile, the per-account upcoming tile, and the reminder tile. The casts add noise and hide what the code does. The sort by processing date should stay exactly as it is, and the images drawn from these lists should look the same. This belongs with the other leftover-cast cleanup across the agent.

In three places the agent sorts a collection by ProcessingDate, and each time it calls Cast<AccountOperation>() first. Those places are Report.UpcomingOperations.QueryResult, BankAcoount.ListUpcomingPeriodicOperations, and ListOperationsToRemind. The lambda reads ProcessingDate directly, and the results go into CreateUpcomingOperationsTileBack or into an IEnumerable<AccountOperation> local. So the sources are probably already typed as sequences of AccountOperation, which makes Cast a plain pass-through. It changes no elements and no order. It is the same kind of leftover as the (object) cast, the doubled ProcessingDate assignment and the unused locals being cleaned up elsewhere in the agent.

I want to drop the Cast calls and leave OrderBy on the source as the only operation. I won't add a helper or switch to another sort. Each call site is one expression, and the order must stay ascending by ProcessingDate. One thing to check first is the declared element type of each source. If one of them holds a subtype or a non-generic collection, removing Cast changes the type OrderBy returns. That could break the assignment to IEnumerable<AccountOperation> or the call to CreateUpcomingOperationsTileBack, depending on variance support on this platform. The compiler will catch this, so a clean build is the first check.

A test should confirm that the general upcoming tile, the per-account upcoming tile and the reminder tile list the same operations in the same ProcessingDate order as before. It should cover operations that share a date, since OrderBy is a stable sort, and an empty list.